Several identifiers in GameConstants carry misspellings or inconsistent casing: timerOfgolGappyMaking, timerOfBurningbhajiStove, upgradePooriSald and upgradePrathaSald. Neighbouring fields follow a clean camelCase pattern such as timerOfCookingBhajiStove, so these stand out and are easy to mistype or miss when searching. I want them renamed to correctly spelled, consistently cased names, with every caller that uses them updated to match. Renaming must not change the PlayerPrefs key strings. Saved timer values and salad upgrade progress for existing players should keep loading exactly as before.

GameConstants holds the PlayerPrefs key strings as static readonly fields. Most follow camelCase, but four do not. The gol gappy timer has a lowercase "g". The bhaji burning timer has a lowercase "b". The poori and pratha salad upgrade keys are spelled "Sald". The key strings themselves are already correct ("timerOfGolGappyMaking", "timerOfBurningBhajiStove_", "UNLOCK_POORI_SALAD_", "UNLOCK_PRATHA_SALAD_"), so only the C# identifiers are wrong.

The fix is a pure rename of the field names, leaving the string values untouched. Changing the values would orphan saved data, because PlayerPrefs looks values up by those strings. Keeping the old names as aliases is another option, but it adds clutter for no gain inside a single project. Renaming means updating every reference. In ItemsEconomy, the TIMER_OF_BURNING_BHAJI_STOVE and TIMER_OF_GOL_GAPPY_MAKING properties each use the constant in both the getter and the setter. PrathaSaladUpgrade reads and writes upgradePrathaSald with suffixes "0", "1", "2" and the unlockedNumber, and AdOn2_3 reads it with "1" and "2". PooriSaladUpgrade does the same with upgradePooriSald, and AdOn4_2 reads it with "1" and "2". Other scripts, scenes or editor tooling might still refer to the old names, so I need a project-wide search before finishing. Any leftover reference would fail to compile, so it would surface quickly.

I am leaving other oddities alone: upgradePooriSauce's value "UNLOCK_PORI_SAUCE_", and names like unlockJuice_Suger_Cane_Glasses. Their stored key strings may already exist in save data, and the identifiers are outside this focused cleanup. For testing, the main thing to check is that the compiled key strings are byte-identical to before. A simple check would assert that each renamed constant equals its literal. Beyond that, a previously saved salad upgrade level, bhaji burn timer or gol gappy timer should still load after an upgrade.